The security code in WrenchBizLogic branches on bare integer literals: 0, 1 and 2 for inheritance, and 1, 14, 15, 16 and 17 for object type. Readers must guess what each number means, and the comments beside them contradict each other. The checks should name the meanings they test, with every branch behaving exactly as it does now.

In this file, the method that builds column output from rRow picks one of three branches by comparing iInheritance to 1, 2 and 0. Any other value appends nothing, as the existing comment says. The same three comparisons recur across several other WrenchBizLogic classes, and the nearby comments disagree. One says "inheritance = child" beside 1 and "parent" beside 2, while another describes 1 as setting the parent's inheritance on the child. The numbers carry the meaning and nothing names it.

I'll compare against the existing Security_Inheritance members (None, From_Parent, To_Child), cast to int, rather than add local constants or change the parameter type to the enum. The cast keeps every signature and caller unchanged. It also leaves the fall-through for out-of-range values exactly as it is. The enum's underlying values probably need a check that they really are 0, 1 and 2, since a mismatch would silently reroute branches. The object-type checks in the sibling files get the same treatment with SecurityObjectType. A test should confirm that 0, 1 and 2 produce the same output as before and that, for example, 3 appends nothing.